The room-creation handler in CreateOnClick is hard to read. It logs a bare magic number when room creation fails, keeps a cryptically named variable in the retry logic, and builds an unused RoomOptions object. Clean this up so the intent is clear, with no change in behaviour.

When a room name is set, the create path makes a local RoomOptions that it never uses. It then passes a fresh inline RoomOptions with MaxPlayers = 5 and PublishUserId = true to PhotonNetwork.CreateRoom. The unused local only misleads readers, so I'll drop it. In OnCreateRoomFailed the code logs the literal 32766. That value is probably Photon's error code for a game id that already exists, which is why the handler adds a number suffix and retries. Logging ErrorCode.GameIdAlreadyExists states that meaning. I still need to check that this constant resolves to the same value in the Photon version we use.

The retry logic strips the previous numeric suffix using the digit count of i - 1, and that count is stored in a variable called ma. I'll rename it numberLength. The arithmetic, the opak flag and the suffix append stay as they are. There is no behaviour to test beyond confirming that repeated name collisions still produce the same suffixed names.